Watching a saved replay does not look like the run that was recorded. Effects that fall at random, such as the dust a walk kicks up, come out differently on playback. A replay should bring back the recorded run's randomness so that the screen matches what the player saw. Separately, when a replay is paused, a viewer studying movement should be able to toggle hitboxes with a bind. Under a setting that hides visual effects alongside hitboxes, effects such as the dash burst should vanish while hitboxes are shown.

When a replay is watched, the recorded inputs are fed back in, but the random draws behind cosmetic effects probably come from whatever state the game happens to be in. The dust particles and their placement therefore drift from the original run. The inputs alone cannot fix this. The run's seeds have to be stored with the recording and restored when it is watched. I prefer that over making the effects deterministic or switching them off during replays, because the goal is a faithful copy of what was seen, not a tidier one.

For the paused view, I am adding a hitboxes bind that works while a replay is paused. It should respect a HideVfxWhenPaused setting whose WithHitboxes value drops visual effects once hitboxes are on. The interplay is the delicate part. Hiding effects should depend on hitboxes being shown, not just on the game being paused. It also needs a frame where an effect is actually on screen, so the test's recorded PB opens with a dash and pauses six frames in, while the displacement circle of the burst is still visible.

The tests should pin down three things. First, the dust lines in a screen dump, taken twenty frames into the watched replay, equal those from the played run, and that set is not empty. Second, pressing H while paused removes util/displacementcircle from the dump. Third, the count of extra drawn shapes rises once hitboxes appear. The online test also gets a longer wait before its screen capture, raised from 1 to 3, probably so the sign-in has time to settle.